The monthly card test only checks that the free-gold button disappears after it is clicked and that the daily award tip is cleared. It never checks that the player actually receives the gold. The test should confirm that the lobby's gold goes up by the free-gold amount the button shows.

The test logs in and opens the monthly card from the lobby. It waits for MonthlyCard/Btn_FreeGold, clicks it, and waits for the button to go away. It then asserts that EDailyAward_Type.MonthlyCard is no longer in DailyAwardTipHelper.DailyAwardTip_List. None of this shows whether the award reached the player. A server that hides the button without paying would still pass.

I will read UserInfoComponent.Instance.UserInfo.NGold just before the click, since that is the client-side gold the lobby displays. After the button disappears, I wait with Player.RunUntil until NGold equals that value plus LobbyHelper.FreeGoldCount, the amount the button shows. I use RunUntil rather than a single assert because the gold update probably arrives after the button is hidden. That matches the other tests, which are moving from fixed waits and one-shot server-side gold checks to waiting on client state. Any other gold change between the read and the click would break the equality, so the read sits directly before the click.